Portfolios should expose their folders, the files in each folder and the sort order as ordinary editable collections. That way callers can list, add and remove entries without editing the underlying dictionaries by hand. These collections have to plug into the same internal hook that maps a collection onto its backing PDF object. Today that hook has an unclear name, `GetBasicCollection11`, and new code should not copy it. The code that builds a portfolio's default fields is also wordier than it needs to be. It should read plainly, and the fields it produces must stay exactly the same.

The portfolio class keeps its settings in `this.dictionary` and hands that dictionary to the shared collection machinery through an internal override named `GetBasicCollection11`. The name tells a reader nothing. It also gives no hint that it is the single point where a `PdfCollection<T>` finds the basic PDF object it wraps. I am about to add several collections that need the same override. The subfolders are chained through Child and Next. The files are embedded files keyed by a folder-ID prefix in angle brackets. The sort levels live in the Sort dictionary's S and A entries. Each of them would carry that opaque name forward.

I will give the hook a descriptive name, `GetCollection`, and have every implementer override that. The portfolio's override still returns `this.dictionary`, so its behaviour stays the same. The new folder and file collections return the folder's dictionary, or null when the folder does not exist yet. The sort-level collection resolves the Sort entry as a dictionary. Declaring a second, better-named hook next to the old one is not a good option. Two hooks meaning the same thing invite implementers to override one and callers to read the other. A single rename keeps one source of truth.

Because this is an override, the abstract or virtual declaration in the base collection type has to be renamed too. Every other subclass that overrides `GetBasicCollection11`, and every call site that reads it, must move in the same step or the build breaks. I still need to look for all those uses across the project. I also need to confirm that nothing reflects over the member by name. It is internal, so no public API changes.

In the default portfolio setup, I will write the `ReadOnly` and `Hidden` assignments as bare literals instead of `new bool?(false)` and `new bool?(true)`. Whatever the exact declared type of those properties, the stored values must stay the same. Name and Description are still marked not read-only and hidden. ModificationDate, CreationDate, Number, AssociatedRelationship and CompressedSize stay hidden. Size still gets neither flag set. The `Order` assignments keep their explicit `new int?(...)` form and the values 0 through 7, so field ordering is untouched. The field keys and display names passed in also stay as they are.

One edge case affects the new collections. The folder-based collections are given an accessor that is called with false to read and with true when a change needs the folder to exist. So `GetCollection` may legitimately return null for a portfolio that has no root folder yet. Code that consumes the hook has to tolerate a null result rather than assume a dictionary. The portfolio's own override always returns its dictionary, so nothing changes for it.

Tests should check that a newly created portfolio still gets eight default fields with the same data types, orders and hidden and read-only flags. Size is the one left visible with no flags set. They should also check that the portfolio's collection hook returns its own dictionary. Once the new collections land, tests should confirm that each collection reports the right backing object through the renamed hook. That includes null for a folder that does not exist yet.